In the test host, boot and the settle that follows every step run frames as fast as the engine can go. The game times some of its waits with the device's clock, though, so those waits hardly advance while game time races ahead. A condition such as the walls opening on the first scene, or the UI taking input again with no request in flight, can then run out the settle timeout before the real-time wait has finished. Boot and settling should behave as on a device, as the explicit wait step already does.

Right now only the "wait" step paces frames to real time. It goes through a private Wait method that starts a Stopwatch, runs Engine.Frame while Time.unscaledTime is below the target, and sleeps whenever game time is ahead of the wall clock. Boot waits for WallManagerComponent.Instance.ISOpen, and Settle waits for an enabled EventSystem.current with Engine.RequestsInFlight at zero. Both use Engine.RunUntil, which probably runs frames with no regard to real time. If the game's own code checks DateTime.Now, MaxSettleSeconds of game time can pass in a fraction of a real second, and the condition may never become true inside that budget.

The cause is the same one the wait step already handles: two clocks that drift apart. So I will turn the pacing loop into a shared helper that also takes a stop condition, and call it from boot, from Settle and from "wait". The wait step passes a condition that is always false, so it keeps its current behaviour of running out the full span. I considered faking DateTime.Now or moving the game onto Time.unscaledTime. That would reach into the game's code, and pacing is already proven in this host, so I prefer it.

In Settle, the first fixed Engine.Run(SettleSeconds) stays unpaced. The summary can say that pacing starts after that first second, which assumes SettleSeconds is one second; I should confirm that. The helper checks the condition before each frame, so a condition that already holds costs no frame and no sleep. The bound keeps the same 1e-4f slack as the old Wait, so float error cannot add an extra frame. The sleep only ever waits for real time to catch up. If frames are slow, the loop just runs behind and adds no delay.

Pacing makes any time-based behaviour in the game fire on real time now, and it can show up mid-test. The Boot and Social test classes should point the time server at a free port, so the server clock stays unknown and no time-based offer comes up between their steps. The cost is that settles now take real time, so the suite gets slower wherever the game waits on the clock.

A test should pin down that boot still reaches the login and the menu, and that the social flows still settle. A real-time wait inside the game should now finish within MaxSettleSeconds rather than time out. A "wait=S" step should still take about S seconds of both game time and wall time.